The RummyGuidance code imports namespaces it no longer uses: the ObdaVel context, the Gaple table namespaces, and a first-pay table namespace. This clutters the file and ties it to table modules it doesn't depend on. Drop these unused imports without changing behaviour.

The file in the ObdaVel.RummyGuidance namespace pulls in ObdaVel.Context, ObdaVel.Table.Gaple, ObdaVel.Table.FirstPay, and a run of Gaple.Table sub-namespaces: Play, PlayCard, Player, PlayerInfo, Finish, GameCount, EmoticonInfo and Menu. As far as I can tell, the guidance code only needs the strange context and event-dispatcher namespaces plus Gaple.Table itself. The rest probably piled up from copy-and-paste out of table mediators. Other files are getting the same cleanup, so I'll keep this one consistent with them.

The alternative would be to keep the imports and alias the types, but that adds nothing. Just deleting the unused usings is the smallest change. The one risk is that some type in the file still resolves through one of these namespaces, for example an extension method or a class in a Gaple.Table sub-namespace. So the check that matters is the build: if the project still compiles with only Gaple.Table kept, nothing depended on the removed ones. Behaviour doesn't change, so tests, such as the new card-rules tests, should pass unchanged.